When a viewer stops a programme and plays one again within a minute, the statistics reporting misbehaves. A stale Stopped or Closed event can switch the reporting off after the new play. A second periodic reporter can also start beside the one still sleeping, so ALIVE notifications get doubled. After a stop and a play, exactly one periodic reporter should keep running and report as before.

Today StartPeriodicMeasurmentThread and StartInfoThread each start a fresh thread on every start. If the previous periodic thread is still sleeping out its minute when playback restarts, two loops run side by side and each sends PeriodicNotification. The info thread also sets alive to false as soon as it drains a PlayStateChanged of closed or stopped. That happens even when the queued Stopped event is older than the current state. A quick Stop then Play can therefore end the new session's reporting. I keep the last thread in a field and have the new one Join it before it runs. That way the old loop ends before the next begins, and the info threads post one at a time on the shared web client. I prefer this to signalling the sleeper to wake, because the sleep loop itself stays as it is. The alive check should also require that the event's play state matches _latestPlayState.

This test in SELDENOR pins down the outside behaviour. After Stop, a short wait and Play(1008), Closed and Playing are both posted for the client id. No PeriodicNotification then shows up within the next 2000 ms. That shows the restart starts no second periodic thread beside the one still sleeping.